The UI view models still pass Newtonsoft's own formatting enum when they log incoming websocket payloads through the shared iJsonConvert wrapper. That ties UI code to one JSON library, even though it is meant to go through the abstraction. The InputSourceCard handlers and the similar monitor and network handlers should stop naming Newtonsoft. Their logged payloads must stay as readable, indented JSON.

The InputSourceCard handlers for screen_source_change and screen_source_state_change serialize the payload through iJsonConvert.SerializeObject only to put it in the log. They pass Newtonsoft.Json.Formatting.Indented as the formatting argument. That is the one spot in these handlers where a library type leaks past the wrapper. I'll pass the formatting as a plain integer, 1, which the wrapper's overload probably accepts and maps internally. That value matches Newtonsoft's Indented, so the logged text should read the same as before. I could keep the enum and add a using for Newtonsoft. That would keep the UI layer tied to the library, which is the thing I want to end.

Nothing else in these handlers changes. The log line still comes before the state update. IsOuterDisconnecte is still computed from ShowSourceLinkState, IsInternalSource and SourceStatus against ScreenStatus.SourceOff. In the state-change handler it is still reset to false first. The same swap is needed in the other view models in this namespace that log monitor_cpu_temperature, monitor_board_temperature, devive_out_port_net, monitor_fan_speed, play_event, device_net and the signal messages. I still need to check that the wrapper's signature really takes an int there. A test should confirm two things: a serialized payload logged this way is still multi-line and indented, and the disconnect flag comes out the same for internal, external, SourceOff and unmatched inputs.